The validation checks for the "use existing account" fields are written as one long, hand-ordered sequence of typing steps and assertions. Each case depends on what the previous step left in the other text box. That makes the cases hard to read and easy to break when a new rule is added. I want each rule for the old name and password to be checked as a self-contained case with its own name, password, expected status text and expected button state. The same four messages and enable states should still be verified.

At the end of this test, the old-account checks type into textBoxOldName and textBoxOldPass in a sequence that leans on leftover state. For example, the empty-name case types "x" into the password first. The empty-password case relies on the name being set to "alter" beforehand. The two warning cases reuse the "x" password typed earlier. After each state the test asserts on labelOldStatus and on whether buttonUseOld is enabled. The order of the Type calls differs from case to case, so it is easy to misread which field values a given assertion sees.

I'll turn this into a small table of rows, each holding name, password, expected message and an expected-enabled marker. A loop then types both fields every time, always name before password, and asserts both outputs. Because both fields are set on every row, each row fully defines its input and no longer depends on the previous one. I'm keeping it inside this existing test rather than moving to an xUnit Theory with InlineData. The form setup and the earlier new-account assertions sit in the same method, so splitting it would mean duplicating that setup.

Edge cases: the two empty-field rows must leave the button disabled, and the two warning rows must leave it enabled. I'll encode that with a fourth string that is empty for disabled and non-empty for enabled, compared as rule[3] != "". The message strings, including the existing "Sondereichen" spelling, stay exactly as the form produces them today. Typing name before password means the password change is the last event before each assertion. That should be harmless if the status is recomputed on either field's change, but it is worth confirming.